The AI code that takes units from a fort into a stack still uses a bare 8 to keep guardian units out of the garrison, even though the category has a name. Two nearby comments also use the wrong names: one calls the skipped units "Rod-role" instead of Support, and one speaks of `order` when the list is `queue`. The code and comments should say what they mean, with no change in behaviour.

In AiStackUnits, the garrison filter keeps a fort guard only when `book.CategoryOf(u.TypeId) != 8`, and the comment above it says category 8 units are never taken. The magic number hides the intent. The guardian category has a name in `UnitCategory`, so I compare against `UnitCategory.Guardian`. I still need to check that `CategoryOf` returns that enum, or something that compares with it directly, and that `Guardian` is the value that stood for 8. Otherwise the filter would silently start pulling guardians into stacks. A test could place a guardian and a plain unit in a fort's guards and assert that only the plain one reaches the queue. That shows the filter is unchanged.

The take-one-unit method has two stale comments. The first says "Rod-role units" are skipped under leader ability 13, but the condition tests `ArrangeRole.Support`, so the comment should say Support-role. The second says only occupants still in `order` can be pushed back, but the parameter and the lookup are `queue`. I fix the wording only. The `rod` and `high` guards and the cell-choice logic stay as they are. This fits a wider tidy-up elsewhere in the AI and battle code, where unclear local names are being renamed without any change in behaviour.